Video playback and downloads misbehave in several situations. When only some of the videos are on the device, the player can try to open a file that is not there. A download that fails or returns a server error page keeps the download marked as running, so no other download can start. The connection check still reports success after its time limit is reached. The audio source disappears after videos change. Pressing controls while a video changes throws errors. All of these should behave cleanly.

Right now the player takes its url from `CTRLGeral.VIDEOS[qVd]`, but `qVd` wraps over `NOMES_VIDEOS.Count`. Those two lists do not line up when only some files are on the device. If only `video_2.mp4` is saved, `NOMES_VIDEOS` probably holds that one name, yet `VIDEOS[0]` still points at the first video, which is missing. I'll build the url from `CTRLGeral.DIR_VIDEOS` plus `NOMES_VIDEOS[i]`. That way the index and the list it counts over are the same thing. This applies both at start-up and in `ReiniciarVideo`. The wrap comment in `ClicouProx` should then say that a missing video can never be picked.

On the download side, `DownVid` saves only when `downOK` is set and the body is over 300 bytes. In every other case it returns silently. The slot in `idVds` was marked taken up front and `BAIXANDO` stays set, so the app thinks a download is still running. `InterromperDownload` already frees the slot and the flag for the cancel button. I'll make it public and call it from `DownVideo` whenever the video ends up not saved. That covers three cases: the request failed, the body is 300 bytes or less, or `salvarVideo` reports that saving failed. For that last check `salvarVideo` has to return whether it wrote the file, and its signature still needs a look. The call goes through `GetComponentInChildren<CTRLVideos>()` on `DownVideo`'s transform, which probably matches how the two components sit in the scene, but I should confirm it. A server answering 500 with a large error body would pass the size check, because only `isNetworkError` is treated as failure. So `isHttpError` has to count too, which also makes the interrupted message show and clears `CONECTIVIDADE`.

In `Ping`, hitting `limiteTempo` changes only the message. The request is left running and the result check afterwards can still find it fine later. Aborting it at the timeout makes the check report no connectivity, which is what the message already tells the user. Wrapping the request in `using` disposes it either way, instead of leaving it to the garbage collector.

Changing videos calls `Destroy(AD)` on the scene's AudioSource. That source is still needed by the next player and the volume control, so from then on there is nothing to route audio through. Stopping it is enough, since the old `VideoPlayer` is destroyed anyway. The duplicate `PainelLateral` that destroys itself on scene reload should also be disabled in the same frame. Otherwise its `Update` may still run once against a missing source.

`ClicouProx` sets `videoPlayer` to null until `ReiniciarVideo` runs a second later. Play/pause, stop, next and previous all dereference it, so a tap in that gap throws. I'll return early from each of them when the field is null. There is one exception: when the clip ends, `ClicouProx` is called with `VD_Automatico` set and must go on even though the player is gone. So its guard lets that case through.

Tests should pin down several things. With only the second video on disk, the player opens `video_2.mp4` and still plays it after pressing next. A server that answers video links with a 500 and a 400-byte body leaves no file and `BAIXANDO` false. With a tiny `limiteTempo`, every repeated check leaves `CONECTIVIDADE` false. After automatic video changes there is exactly one `VideoPlayer` on the camera and the AudioSource on the controls still exists. Commands clicked during a video change are ignored without errors.